The order form's item-reading loops cast the result of GetItemText to string, even though that method already returns a string. The same redundant cast appears in every loop that walks a CheckedListBox's checked items, across checkedListBox1 through checkedListBox6. It does nothing at runtime, but it clutters the code, draws IDE and analyzer warnings, and suggests the value might be something other than a string. I want these reads cleaned up so the intent is plain, with no change in behaviour: the same text is appended to the order string and matched in each switch.

Each meal section loops over a CheckedListBox's CheckedItems. These are checkedListBox2 in two time windows, then checkedListBox3, 1, 4, 5, and the side-dish list checkedListBox6. On every pass the code calls GetItemText on the item, casts the result with (string), stores it in k, appends it to num after a comma, and switches on k. GetItemText is declared to return string, so the cast is an identity conversion. It can't fail, and it adds nothing the compiler doesn't already know.

The fix is simply to drop the cast in all seven places and assign the call directly to the string local. I'm keeping the explicit string declaration rather than switching to var. That way the type stays visible next to the switch statements, which compare against string literals, and the change stays as narrow as possible. I'm also not touching the duplicated loop bodies. Folding them into a shared helper is something the repetition invites, but it would be a real refactor with its own risk.

One nearby detail matters. A comment in the checkedListBox2 loop notes that the switch matches on the full display text, price suffix included. That behaviour comes from GetItemText and the item contents, not from the cast, so removing the cast leaves the matching exactly as it is. Null handling doesn't change either: casting a null string to string yields null just as the plain assignment does. So no edge case changes, whether items are empty, null, or formatted.

Nothing else needs to change. No other file depends on these locals, since they are scoped to each loop. A test, if one exists or gets written, should pin down that for a given set of checked items in each list, the built num string and the computed totals from the switch cases are identical before and after the edit. That includes the price-suffixed display text. A build with warnings enabled should also confirm the redundant-cast diagnostics are gone for these lines.